Adding a street to a route can store a wrong order when the current maximum order cannot be read. The -1 error value ends up in PERCORSI_DETT as if it were valid. When that read fails, nothing should be inserted and the add should report an error. Separately, the cleanup code can crash on a connection that was never created.

Today the insert for a PERCORSI_DETT row calls getMaxOrdine(item.IDPercorso). It puts the result straight into the VALUES clause, together with IDPERCORSO and IDVIA. The -1 that getMaxOrdine returns on an error is treated like any other order. So a failed read still inserts a row with a bogus ORDINE, and the caller gets a success count. The simplest fix is to check for -1 right after the call and return -1 before the SQL is built. I could try to recover or fall back to a default order, but that would hide the failure. It would also break the method's -1-on-error convention. The sibling DALs need the same guard around their getMaxOrdine and getMaxID calls.

In the finally block, oledbconn.State is read without a null check. If building the connection threw first, the NullReferenceException would replace the real error. I am adding a null check before the state test, and it applies to the other DALs too. A test should force getMaxOrdine to fail and assert that the result is -1 and no row exists. A second test should run the error path with no connection and check that cleanup does not throw.